On Linux under Mono, asking for online help does nothing useful: the program always tries to start Internet Explorer, which is not there, so the help page never opens. Help should open in the desktop's usual browser there, landing at the requested section when an anchor is given, while Windows keeps opening it as it does now. Separately, the update-check calls have to hand the next-check value into the test so it can be read as well as updated, not only written back. Both matter so that help and the update schedule work on Linux as well as on Windows.

The help routine checks that RPath + OnlineHelp exists, appends "#" plus the anchor when one is given, and hands the result to Process.Start with "IExplore.exe". That program exists only on Windows, so on a Unix platform the start fails and no help appears. I'll choose the opener from Environment.OSVersion.Platform: on PlatformID.Unix I use xdg-open, which opens any page in whatever the desktop has configured, and leave IExplore.exe as the choice everywhere else so Windows is unaffected. A bare filesystem path with "#anchor" tacked on would be taken by xdg-open as a file name containing a hash, so on Unix I turn the path into a file URL first: swap any backslashes for '/', run it through Path.GetFullPath, and take the AbsoluteUri of a Uri built from it. That also escapes spaces and other odd characters. The anchor is appended after this, so it lands as a fragment of the URL. The existence check stays on the original path, before any conversion.

Edge cases: an empty anchor still means no fragment, the top of the page. Mono on a Mac may report Unix too, where xdg-open might be missing; I'll leave that for now. A test should pin down that on Unix the opener is xdg-open and the argument is a file:// URL ending in "#anchor" when one is given, and that on Windows the call stays IExplore.exe with the plain path.

The three AppUpdate.UpdateTest call sites currently pass UpdateNext as out, so whatever it held before is never seen by the test. I want the test to read the current next-check time and possibly adjust it, so these pass it by ref. The declaration of UpdateTest in AppUpdate must take it by ref to match, which still needs a look, and since ref demands a definitely assigned variable, I need to check that UpdateNext holds a value before each of the three calls.